When the MPTLC device window is opened from the main window's "Edit Device" command, the form is auto-scaled before it is shown modally. After that scaling, the row of buttons along the bottom (Edit, Save, Download, Delete, Exit) can end up outside the visible client area. The user then cannot save or download the panel's pictures. All five buttons, and the picture grid, need to stay inside the window and be clickable after scaling. This must hold when the window is opened the normal way from the main form, not only when it is constructed directly.

Today the designer code anchors dgvPic to all four sides. Each of btnEdit, btnSave, btnDownload, btnDelete and btnExit is anchored Bottom | Left, and all five sit at y = 420. When FrmMain opens this form through tsiEditDevice_Click, the form is scaled for its font or DPI and then shown modally. Bottom anchoring makes the layout keep each button's design-time distance from the bottom edge. My guess is that the scale pass and the anchor pass both move the buttons, so the offset is applied twice and the buttons land below the client rectangle. The grid's bottom edge would be stretched the same way. This probably shows up mainly under Mono, where other forms in this project already need platform workarounds.

I could keep the anchors and reposition the controls in Load or after scaling. I could also turn off auto-scaling for this form. Repositioning adds layout code that has to agree with whatever the scaler does. Turning off scaling would make the form inconsistent with the rest of the app on high-DPI screens. The simplest fix is to drop the Anchor assignments so every control falls back to the default Top | Left. The scaler then moves and sizes everything proportionally from its design position, and the buttons stay in their row under the grid.

The trade-off is that the grid no longer stretches, and the buttons no longer follow the bottom edge, when the user resizes the window. I still need to check whether this form is meant to be resizable. If it is, the loss of stretching is acceptable against buttons that cannot be reached at all. dgvPic keeps AutoSizeColumnsMode.Fill, so its columns still fill its own width. No other code should need to change for this.

The test should open FrmMPTLC the real way: show FrmMain, select the device's row in dgvDeviceList, and invoke tsiEditDevice_Click. Because the dialog is modal, a timer has to pick up the opened form. It should assert that each button's Bounds lies within the form's ClientRectangle. It should then use PerformClick on btnSave and btnDownload instead of calling the handlers directly, so the test proves the buttons actually work after scaling.